Our Ele.me order polling has three reliability problems. One file whose name is not in the agreed cmd#guid.dat form stops the whole batch, so later valid order files sit unprocessed until the next run. When a file's JSON cannot be parsed, nothing goes into the local SQLite processing log, so the failure leaves no trace. And the save or summary can fail on ordinary content: an apostrophe in the order data or result text breaks the local log write, and braces in the error text break the summary message. Each file should be handled on its own, and every failure should be recorded.

The reader loops over the .dat files and splits each name on '#'. When the split does not give exactly two parts, it runs `break`. The comment says a name like that means Ele.me has not finished writing the file. Yet `break` leaves the whole loop, so every file that comes after one half-written file is skipped. The fix is `continue`: skip only that file and leave it for a later pass. In the JSON parse catch, the code only sets `retInfo` to a failure response and goes on. I will set `status` to "2" and call `SaveLocalDbLog` with the memo "失败". Like the other paths, a false return will set `strException` and write an "SQLiteErr" entry through `SaveElmOrderLog`.

The SQLite calls build their SQL by passing values into `string.Format` over `SQLiteText.insertElmLocalProcLog` and `updateElmLocalProcLog`. Raw JSON or an error message that contains a single quote ends the literal early and the statement fails. I will double single quotes in `data` and `proc_result` in the insert, and in `proc_result` in the update, and pass null through unchanged. Moving to parameterized commands would be the cleaner fix, but that means changing the shared `SQLiteDataAdapter.Execute` path and the SQL text constants. Escaping keeps this change in one file. `guid`, `cmd` and `memo` come from file names or are fixed strings here, so I leave them alone, though they may still need a look. The summary has a related bug: `strException` is joined onto the format string itself, so any brace in it makes `string.Format` throw. I will pass it as argument {2} instead.

Tests should cover these cases. A malformed name ahead of a valid file must not stop the valid file from being processed. Invalid JSON must leave a log row with status "2". Data with apostrophes must insert and update correctly. An exception string that contains braces must still produce a summary.